When a unit's final multi-hit trigger lands and the target also steps out of attack range on that same tick, the special-motion counter advances twice for one attack. Specials then fire earlier than intended. Each attack should count exactly once, whether or not the target left range.

In the attack update, two places call CheckSpecialMotion. One is inside the out-of-range branch, just before ChangeState(UnitState.Move) and the clearing of _attackFirstTargetUnit. The other is the later check that runs when _multiTriggerTickList.Count is zero or less. If the last trigger has just been consumed and the distance also falls outside _attackMinReach or _attackMaxReach, both calls run, so the attack is counted twice. The existing comment even admits this. I still want the out-of-range count for attacks cut short, because a target stepping away should not erase progress. So in the range branch I only count while triggers remain, and I let the final check own the last hit.

The sibling unit classes share the same pattern and need the same guard. The normal attack variant is different. Once it empties its trigger list on every firing, it can drop the range-branch call entirely. A test should cover three cases. A last hit combined with leaving range counts once. A mid-sequence exit counts once. An in-range full attack counts once.